The syntactic analyzer's parser action code has misspelled or misleading local names. `singleActualParamter`, `seqeunce` and `seqeunceKey` are typos, and `standApSttment` is an opaque label for what case 29 actually carries, a create-procedure expression. The same cleanup is under way in the debug printers, where `indend` is being fixed to `indent`. These names make the parser harder to read and search, and they are easy to copy into new code. I want them spelled correctly and named for what they hold, with no change to parsing behaviour, the symbols produced or their positions.

Each reduction case in this parser action method pulls the top symbols off `stack` with `stack.elementAt(CUP_Parser_top-N)`. It declares three locals for the labelled symbol, a `...left` int, a `...right` int and the typed `Value`, then assigns the value to `RESULT` and builds `lhs` as a new `Symbol` with a fixed id. In case 42 the locals are named `singleActualParamter*`. Case 19 uses `seqeunce*` and case 18 uses `seqeunceKey*`. Case 29 uses `standApSttment*`, which is hard to decode and does not say what the reduced expression is.

Nothing is functionally wrong, so this is a readability fix. The misspellings break text search, because someone grepping for "sequence" or "Parameter" won't land on these reductions. The odd case 29 name hides what the rule reduces. It is the same kind of cleanup being done elsewhere: `indend` becomes `indent` in the result and store printers, and bare numeric type codes in their switch statements become named `DataStore` constants.

For the three typos, the fix is just the correct spelling, keeping the existing pattern: `singleActualParameter`, `sequence`, `sequenceKey`, each with its `left`/`right` suffixes. For case 29 I want a name that describes the content, so I'm going with `createProcExpr`. Its type stays `Expression` and it still becomes `RESULT` directly. I considered only fixing the spelling of `standApSttment`, but I can't tell what a correct spelling would even be, so a descriptive name is more useful. I'm also leaving the `left`/`right` locals in place rather than deleting them. They look unused, but every other case declares them the same way, and keeping the shape uniform matters more here than trimming a few lines.

Behaviour has to stay identical. The stack offsets must not move: case 42 reads `CUP_Parser_top-0`, case 19 reads its value from `CUP_Parser_top-1` and spans `CUP_Parser_top-2` to `CUP_Parser_top-0`, and cases 18 and 29 read `CUP_Parser_top-0`. The symbol ids stay 24, 20, 19 and 14. The casts stay `ActualParameter`, `Expression` and `Statement`. Because these are locals scoped inside each case's braces, renaming them cannot clash with the same names in other cases. It also cannot affect anything outside the method, provided each rename is applied to the declaration and to its use in the `RESULT` assignment together.

What else needs to change: any other place that refers to these label names, such as grammar rule labels or comments that mention them, still needs a look so the names stay consistent. I should also grep the rest of the analyzer for remaining `seqeunce` or `Paramter` spellings. The printer files are being cleaned up alongside this work, but they don't depend on these names.

For testing, the point is that nothing observable changes. Parsing a query with a single actual parameter, a bracketed statement sequence, a bare sequence and a create-procedure expression should give the same AST objects and the same left/right positions as before. An existing parser test suite passing unchanged is the real check. Beyond that, a build that compiles cleanly confirms that every rename hit both its declaration and its use.